The host-key lookup used when formatting Oracle-style connection strings exists as three separate private copies: one in this formatter, one in CancelableDatabaseNameFormatter, and one in the hc2 formatter. Any fix to how "host" is matched has to be repeated in each copy. There should be one shared implementation so that all three formatters always match the host key the same way.

In this file, indexOfKey searches the connection string for the key. It accepts a hit only when the key starts a word (it is at index 0 or the previous character is not a letter or digit) and the next non-whitespace character after it is '='. Otherwise it keeps looking from i + 1, and it returns -1 if nothing matches. CancelableDatabaseNameFormatter has an identical private copy, and the hc2 formatter has indexOfKeyword, which has the same logic written differently. Because the copies are independent, they can drift apart. Matching the host key is subtle, so drift there is easy to miss.

I am keeping the CancelableDatabaseNameFormatter version and making it internal. I am deleting the local copy here and the hc2 copy, and both callers will use the shared method with kHostName. Both classes are in this namespace or under it, so internal visibility should be enough, though I still need to check they build in the same assembly. The behaviour does not change. A test should pin down the edge cases: whitespace before '=', a key at position 0, a key preceded by a letter, the key without '=', and no match returning -1.